The Cyrarix custom action that reads the server name and user from the file name of a renamed installer has no test. If it breaks, users who run a renamed .msi would silently lose the preset server and user. Add a regression test that shows both outcomes: the plain file name leaves the server empty, and the encoded name fills it in.

CheckOriginalDatabasHasServerData works from MSI session properties. Going by the calls, it compares the file name in OriginalDatabase against BaseInstallerName. When the two match, there is nothing to decode and it returns 1. Otherwise it treats the file stem as an encrypted "server;user" string and sets CCSSERVERNAME and CCSSERVERUSER. I want to pin both branches in one test. The first case uses an unrenamed Setup.msi: the return is 1 and CCSSERVERNAME stays empty. The second case builds the stem with Global.EncryptString("srv;usr"): the return is 0 and the properties read back as "srv" and "usr".

I drive the action through Cyrarix.MsiSetProperty and MsiGetProperty with a dummy session handle of 1. This is probably backed by an in-memory property store in the test build; that still needs a look. A small Property helper wraps the StringBuilder/ref-length call so the assertions read clearly. I set CCSSERVERNAME to empty first so the first assertion does not depend on earlier tests. The new class goes in its own namespace block in this file, alongside the existing tests.